In Telemetry's weapon-switch code, the freshly spawned target cone is held in a local named as if it were the prefab. That misleads readers about whether the asset or its live copy is being reparented and moved. The local should be named for what it holds, with behaviour unchanged.

When the new weapon has a targetConePrefab, the code destroys the current cone's GameObject. It then instantiates the prefab at cone.parent's position and rotation, into a local called newConePrefab. It sets that object's parent to cone.parent, assigns its transform to cone, and translates it by distance along z. The value returned by Instantiate is a scene instance, not the prefab, so the name suggests the prefab asset itself is being parented and assigned. I'll rename it to newCone, matching the cone field it replaces. This is the same kind of naming cleanup as in Minimap, AutoHeal and Fighter.

This is a pure rename inside one block, so the three uses must change together and nothing else is touched. Reading cone.parent after Destroy(cone.gameObject) stays as it is. In Unity the destruction is deferred until the end of the frame, so it probably still works. No behaviour changes, so no new test is needed beyond making sure it still compiles and the cone still swaps when the weapon changes.